When splitting a file, only a missing source file is reported cleanly. Any other I/O problem escapes the button handler: a save folder that does not exist, a locked piece, a full disk, or a folder the user may not write to. The open file handles are then never closed, so the source stays locked. Combining has no error handling at all, so one piece held open by another program crashes out of the handler and leaves the output file locked. Both operations should show an error box for these I/O and access failures and leave no file locked.

Right now the split handler opens `fsRead` with `FileShare.None` and creates a new `fsWrite` for each piece. Its try block catches only `FileNotFoundException`, and the comment there says other I/O exceptions propagate out of the handler. The combine handler has no try block. It creates the output with `FileMode.Create` and `FileShare.None`, opens each piece in turn, and closes the streams only on the success path. So any failure partway through leaves one or two `FileStream`s open until the finalizer runs. Meanwhile the source or the output stays locked and the user gets an unhandled exception.

I need the failures a user can realistically hit to turn into the same "错误" message box that the missing-source case already shows. These are `DirectoryNotFoundException` for a save folder that isn't there, a sharing violation on a locked file, a full disk, and `UnauthorizedAccessException` for a folder that can't be written. The first three all derive from `IOException`. `UnauthorizedAccessException` does not, so I filter with `catch (Exception ex) when (ex is IOException || ex is UnauthorizedAccessException)`. That still covers `FileNotFoundException`. I don't want a bare `catch (Exception)`, because a real bug such as an `InvalidCastException` or an index error should keep surfacing rather than being disguised as a file problem.

For cleanup, wrapping each stream in `using` looks tidier, but the streams are created in different places. In split, `fsRead` is opened once before the loop and `fsWrite` is recreated inside it. In combine, it is the reverse. Restructuring both loops around `using` would mean reworking the chunked copy logic I'd rather leave alone. Instead I hoist both variables above the try, initialise them to null, assign them inside, and close whichever are non-null in a `finally`. On the success path the streams are already closed, and calling `Close` a second time on a `FileStream` is harmless. If a later piece fails, `fsWrite` or `fsRead` refers to the stream that was open at the time, so the handle that matters gets released. In combine, the pieces are still deleted only after everything is copied and the output closed. A failure therefore leaves all pieces in place, and the success message moves inside the try so it no longer appears after an error.

One edge case is that a combine failing midway still leaves a partial output file on disk, because `FileMode.Create` has already made it. That isn't something this change addresses, but with the handle released the file can at least be deleted. The test has to remove it before continuing. Another edge case is the save-folder prompt. If the user declines to create the folder, the first piece's `FileStream` throws `DirectoryNotFoundException`. That should now produce an error box instead of an unhandled exception.

The tests need a way to answer a message box with something other than Yes. I'll give the `Click` helper a `reply` parameter that defaults to `DialogResult.Yes` and have `Split` pass it through. Existing callers then behave the same.

For split, the test should answer No to the folder question and assert two boxes, the second starting with "错误: ". For combine, it should split first and then hold one piece open with `FileShare.None`. Combining must yield exactly one error box. Deleting the output afterwards proves it isn't still locked. After that, the existing missing-piece check should keep passing. The existing assertion that the working folder still holds only `a.bin` also confirms nothing stray is left behind.